In the fixed-size layout override of SetBoundsCore, the control size returned by GetControlSize sits in a single-letter local, `s`. That name is hard to read and easy to mix up. Give it a descriptive name so the code is clearer. Behaviour must not change.

Today, in the fixed-size branch, SetBoundsCore calls GetControlSize with the requested width and height and the specified flags. It stores the result in `s` and gets back which dimensions were recalculated. For each recalculated dimension it adds the matching BoundsSpecified bit, then passes `s.Width` and `s.Height` to base.SetBoundsCore. The logic is fine. The problem is only the one-letter name: in a method that also juggles intWidth, intHeight and intSpecified, `s` says nothing about what it holds.

I'll rename it to szControl. That fits the local prefix style (int for ints, and probably sz for sizes) and states that it is the computed control size. The declaration and the two reads in the base call are its only uses in this method, so those three spots change and nothing else. The else branch and the flag handling stay as they are. Since behaviour is identical, no new test is needed, though existing layout tests should still pass.